Two things go wrong after a save or recall. A CSV that holds one trace, the active one, gets a header with trace A's start wavelength, stop wavelength, sampling points and trace type, even when the active trace is B and has its own range. After RCPRM, ANAR? asked straight away, before any peak search or new command, does not answer for the recalled trace. This also happens when the recall is the first command of a run. Saved files should describe what they contain, and analysis results should match the trace that is on screen.

The CSV writer builds its condition header from a local `trace` that is fixed to `OsaClassLibrary.TraceIndex.TRACE_A`. The data rows of a one-trace CSV come from the active trace, so once B is selected with its own sweep range, the file has B's samples under A's start, stop, point count and type. The header should come from the same trace as the data. `m_ParamLib.IsActiveTrace()` already gives that trace, so I use it to set `trace` and leave the rest of the header code as it is. I still need to check that the multi-trace CSV path does not rely on this local defaulting to A.

The recall problem is in `SetRecallDatas`. It applies the recalled settings and range, then writes each recalled trace into the measuring unit through `WriteTraceData`. It never recalculates anything, and the recall fires no notifications. So the search, analysis and application results stay as they were before the recall, and they only change when some later command recomputes them. That explains why ANAR? after PKS PEAK and ANA THR,10 worked in the old test, while a bare ANAR? right after RCPRM did not. The fix is to call `CalculateMeasure()` once, after all traces are written, so every result is computed on the recalled data and range together. Calling it per trace, or before the writes, would compute on half-updated data.

I could make ANAR? itself recompute when it is queried. That would only fix that one query, though, and marker or search readouts would stay stale. Recalculating at the point where the data changes covers all of them, and it matches what a sweep probably already does.

There are edge cases to check. The analysis threshold has to be part of what is saved and recalled, so the saved setup needs ANA THR,10 before SVPRM. A run that starts with RCPRM has never swept, so the recalculation must work on recalled data alone. Afterwards the existing behaviour must still hold: the next SSI replaces the recalled trace, and AVT takes effect again.

For tests, the new CSV test sets A to fixed 1545–1555 with 51 points. It then makes B active and in WRITE mode at 1547–1553 with 101 points, saves "sb", and checks that the header has 1547, 1553, 101 pt and WRITE. The recall test moves into its own user directory so the saved "r" can be reused. It asserts "1550,1.825" for ANAR? right after RCPRM, then the peak readout, then the same result again. A second run in that directory, with only RCPRM and ANAR?, must answer "1550,1.825" too. The later assertions move along by one index.